Giving a name to an enterprise field that has no name yet throws instead of renaming it. The first rename of an unnamed field should work, and it should raise the rename change notification like any other real name change.

In the field name setter, I build a Rename CFieldChangeEventArgs with OldValue taken from _wmf.fieldName and NewValue set to the incoming value. I then call OldValue.Equals(NewValue) to decide whether to fire OnFieldChange. If the field has never been named, OldValue is null and that instance call throws. The comment above it even admits the precondition. So the first assignment of a name to a new field fails instead of being announced.

The static String.Equals(a, b) handles null on either side. Two nulls count as equal and stay quiet, and null against a name counts as a change and fires the event. A same-name rename still skips the event. I prefer this to a null guard around the existing call, which would either skip the event for an unnamed field or need an extra branch. The comment needs updating to match. A test should pin down three cases: null to "X" raises Rename once, "X" to "X" raises nothing, and "X" to "Y" raises once. Listeners such as the rename handler that calls renameEnterpriseField probably also need a look for a null OldValue.